Event handlers across the drawing, view-model and service layers still cast e.Target back to the type they subscribed to, even though the event is already typed by its payload. These casts are noise, and an "as" cast quietly hides mismatches. Handlers should read the typed target directly.

In this figure's CurrentSelection handler, the SET_CURRENT branch compares either ModelObject or the figure itself against the selection. Each comparison wraps e.Target in "as CurrentSelection" before reading ModelObject or GenericObject. With the event typed as Event<CurrentSelection>, e.Target is probably already a CurrentSelection, so the cast adds nothing. At most it turns a wrong payload into a null-reference exception on the member access, which dropping it does not change. The simplest fix is to read e.Target.ModelObject and e.Target.GenericObject directly and leave the selection logic and logging as they are.

The same pattern appears in other figures, view models and services, using "as" casts, hard casts and inline casts on UserRequestTO. Those spots need the same cleanup. One comment in the view-model handlers still describes the "as" cast and will need rewording. Null checks like those after DesignSection or GraphFunction can stay. A build is the main test, with a check that selecting a model object or generic object still sets Selected.